Asking to open the main out-game screen that is already showing should rebuild it fresh. Right now it destroys the current screen and then still tries to close it and reopen it, so the screen comes back broken or missing. Separately, when a popup request ends up showing nothing, because the image popup isn't created or the popup type isn't handled, the caller's close callback never runs, and flows waiting on it stall. Both should behave predictably.

In the main-UI open path, `nextOpenUi` is read from `cachedUITable[key]` before the current-UI check. When `_uiType` equals `CurMainUI_.GetUIType()`, the code calls `DestroyImmediate` on `CurMainUI_.gameObject` and drops the cache entry straight away. The close sequence then runs `SetActive(false)` and `OnClosed` on `currentActiveMainUI`, which is probably that same, now destroyed, object. `nextOpenUi` also still points at it, so the open step works on a dead reference. I'll only note that a reload is needed at that point. The destroy moves to after `OnClosed`, so the screen gets its normal close and cleanup first. Then I drop the cache entry, load `uiPrefab` through `ResourceManager.Instance.LoadUIPrefab` if it is still null, instantiate it under `outGameMainUIRoot_`, cache it, and point `nextOpenUi` at the new instance. If the prefab can't be loaded, `nextOpenUi` stays null and the existing null check skips the open step instead of touching a destroyed object. I'd rather reuse the instantiate-and-cache pattern than only clear the cache and hope a later branch rebuilds it.

In the popup switch, the image-popup case only wires `_onClose` to `onClosed_` when the popup is created, and the switch has no default case. Either way, callers waiting on `_onClose` hang. I'll invoke `_onClose` directly in the else branch and in a new default case. A test should reopen the same main UI twice and check that a live, active instance results. It should also check that `_onClose` fires exactly once for an unhandled popup type.